In the LUIS dialog's greeting and farewell intent handlers, each method copies the `_msgReceivedDate` field into a throwaway local `DateTime` before formatting it with "tt". This is needless noise. Read the field directly, with greetings and farewells behaving exactly as they do now.

Both `GreetWelcome` and `GreetFarewell` start by assigning `_msgReceivedDate` to a local `msgReceivedDate`. They use that local exactly once, to call `ToString("tt")`. Welcome switches on the result ("AM" is one case). Farewell compares it to "AM" to pick between the two goodbye strings that use `_userName`. The local adds nothing. `DateTime` is a value type, so the copy is only a snapshot of the field, and since it is read immediately, reading the field directly gives the same value. The extra line just makes the reader wonder whether the copy matters.

I'll inline the field in both places and leave the "tt" format, the switch, the ternary and the message text alone. Behaviour is unchanged, including the culture-dependent AM/PM designator, which was already a concern before this. No other code needs to change. Any existing tests of the welcome and farewell text for morning and afternoon timestamps should still pass unchanged.